Two test classes, MissionControllerTests and RaceTests, each build their own culture that writes decimals with a comma. The setup is duplicated and one copy clones the current culture while the other clones the invariant culture. Tests should share one definition of this kind of device so they stay consistent.

Right now MissionControllerTests clones CultureInfo.InvariantCulture. RaceTests clones CultureInfo.CurrentCulture. Both then set NumberDecimalSeparator to "," and NumberGroupSeparator to "." before swapping it in as the current culture. Because they start from different cultures, they could differ in anything besides the two separators, depending on the machine that runs them. I want a single helper on TestGame that always starts from the invariant culture and sets those two separators. Each call returns a fresh clone, so a test that changes it cannot affect another test. That needs a System.Globalization using in TestGame.

Both call sites then just assign the helper's result. RaceTests still saves the original culture and restores it in finally. MissionControllerTests still resets to InvariantCulture afterwards, so the restore logic stays as it is. Both tests should behave the same as before, with parsing under the comma culture working in each.